The visit form needs to follow the same filter and time-entry conventions as the other forms in the AKUZ client. Today its route-record list filters the outcome record's relationships with `CriterionOperator.OfType`. Other forms test the linked record's type with `InheritedFrom`, so records that inherit from `AKUZ.ROUTE_RECORD` should also appear here. The visit time box shows only "HH:mm" but still uses automatic input parsing. It should accept the typed value as a time. Both fixes keep the visit form consistent with the rest of the client.

In this form, `RouteRecordVLibListView` is bound to `VISIT.sipOutcomeRecord` → `MEDICAL_RECORD.sicRelationships`. Its `ViewFilter` compares `sipMedicalRecordLink`'s `SSObjectTypeID` against "AKUZ.ROUTE_RECORD" using `CriterionOperator.OfType`. The forms being updated alongside this one use `InheritedFrom` for the same kind of check. In one of them, that is the same `RouteRecordVLibListView` filter on `sipMedicalRecordLink`. They are moving away from `OpInherit` and `OperatedObjectTypeIdentical`. That points to `InheritedFrom` as the operator to standardise on. It probably also means the older operator names are going away, though whether `OfType` still compiles is something I still need to check.

I am using `InheritedFrom` and not an exact-type comparison. The displayed columns go through `StepAs("AKUZ.ROUTE_RECORD")`, which should work for any record that is a ROUTE_RECORD or derives from it. So including subtypes is the natural reading of the comment "linked record is a ROUTE_RECORD". The edge case is a relationship whose link is null or points to an unrelated medical record type. Neither should appear in the list, and I should confirm that `InheritedFrom` on a null link simply excludes the row.

`VisitTimeDateBox` has `DateTimeFormat` "HH:mm" but `InputDateFormat.Auto`. Automatic detection probably treats short numeric input as part of a date. The laboratory form's "HH:mm" box is getting the same switch to `InputFormat.Time`, so I apply it here too. Location, size and the hidden button stay as they are.

A test should build a visit whose outcome record has three relationships: one linked to a ROUTE_RECORD, one to a ROUTE_RECORD subtype, and one to another record type. The list should show the first two. A second test should type a time into the visit time box and check that it is stored as that time on the visit date.